The same Fisher-Yates deck shuffle is written twice: once privately in HorseRace and again as a public copy in TheLadyScript, which Pyramid also uses. Keep a single shared shuffle that every card game calls, so the logic cannot drift between games.

Right now TheLadyScript carries a public static Shuffle whose summary says it is Fisher-Yates, as HorseRace.Shuffle. It creates a System.Random, walks i down from the list count, and swaps a random index from below i into the last unshuffled slot. HorseRace has the same algorithm as a private instance method marked [Server]. Pyramid reaches over to TheLadyScript.Shuffle for its deck. I'll make HorseRace's version the one copy: public static, so it can be called without a HorseRace instance. Then I'll delete TheLadyScript's copy and point PlayCards and Pyramid at HorseRace.Shuffle.

One risk is the [Server] attribute staying on a method that is now static and called from other classes. How the networking layer treats [Server] on a static method still needs a look, as does whether PlayCards and Pyramid's caller always run on the server. Each call still makes a fresh System.Random, so rapid back-to-back calls may repeat a seed, the same as before. A test should check that a shuffled 52-card deck from GenerateDeck keeps the same multiset of cards.